The gameplay tests each carry their own private copy of the same input helpers: pressing a finger on a world point, sliding it there over a number of seconds, letting go, and tapping at a world point. BossHitTests, WeaponsMeleeTests, WeaponsGunsTests, WeaponsCatalogueTests and WeaponsExplosivesTests all repeat this. The copies have already drifted. One slide helper can end up with zero frames for a very short move, and another never counts zero. These gestures should be defined once and shared by every test, so a fix or change to how a finger moves applies everywhere at once.

Right now BossHitTests has its own Slide, which takes the finger by ref, lerps it toward the target screen point over Mathf.RoundToInt(iSeconds * 60f) frames, and calls TouchMove and Step each frame. The test body also calls TouchBegin and TouchEnd by hand and builds screen points through Play.OnScreen before each GameStart.Tap. WeaponsMeleeTests keeps a static finger field with Press, Move and Release. Its Move wraps the frame count in Mathf.Max(1, ...), so a move that rounds to zero frames still takes one step. Slide in BossHitTests has no such guard, so a very short slide there would do nothing. The guns, catalogue and explosives tests each also carry an identical tap-at-world-point helper.

The root problem is that gestures are tied to the test class instead of to Play, which already owns OnScreen and other player-level actions. I'll move Press, Move, Release and TapAt into Play. The finger position becomes a private static field there, and Move gets the Mathf.Max(1, ...) guard, so every slide takes at least one step. I could have kept Slide's ref-parameter shape, which avoids static state. But the melee tests already rely on Press, Move and Release remembering the finger between calls, and one static finger fits the single touch id 0 that every caller uses. Tests probably don't run touches in parallel within one engine host, though that's worth confirming.

Two small behaviour shifts in BossHitTests need care. First, Press steps one frame after TouchBegin, while the old code began the touch and went straight into the wait loop. The loop waits up to 60 steps for the first wound, so the extra frame is harmless there. Before the crowbar swing it just means one more frame of holding still on the weapon. Second, Release steps after TouchEnd, which the crowbar swing already did by hand. In the AK-47 section it adds one frame before the 0.3-second run, and that shouldn't matter. The 0.1-second swing rounds to 6 frames and the 0.2-second one to 12, so the new minimum of one frame doesn't change them.

Beyond this file, WeaponsMeleeTests can drop its copies and use Play's with a using static Play, and its Drop helper switches to Play.TapAt. The guns, catalogue and explosives tests replace their local Tap or TapAt with Play.TapAt. WeaponsCatalogueTests still builds its melee swing from raw OnScreen points, and I'll leave that alone.

No new test is needed, since this is a refactor. The existing tests are the check. The boss test still has to see a Bullet wound whose level rises with repeat hits, then a Bruise in the second slot from the crowbar swing, with the bullet wound still in the first. The melee, gun and explosive tests have to pass unchanged on the shared helpers.